Old job history rows are trimmed once the number of rows passes the configured maximum, and each trimmed row is first written to that day's CSV backup log. Nothing currently guards the case where the backup cannot be written, for example because the day's log file is open and locked in another program. In that case the row must stay in the database and the user must be told. Once the file is free again, the row should be removed and appear in the backup exactly once. A regression test should hold this behaviour in place so that history is never silently lost.

The Job History tab of the multi-process screen (SC2630_JobHistory, hosted in SC2600_MultiProcess under the tbpJobHistory page) trims TblJobHistory in SMDB.sdf when it holds more rows than the maximum set through SetMaxJobHistortRow. The oldest rows go into a CSV under "SM Multi Process Job History Log", in a month folder named yyyyMM, with a file name of MultiProcessJobHistory_Log_ plus the yyyyMMdd date. The removal appears to run in the background, and an isRemoving field marks when it is in progress. What matters is the order: delete only after a successful write. If the write fails, the row must survive and the user must see a message. I still need to read the removal path to confirm it really keeps the row when the write throws, rather than catching and carrying on.

I'm writing a test instead of reasoning about it, because the failure case is easy to break without noticing. A careless reordering, or a catch-all around the file write, would make the code delete the row anyway and the history would be gone. The test copies the model SMDB.sdf into the working directory and inserts three rows through a small helper. That helper either runs an insert with a given job name or returns COUNT(*) for the table. The first row gets a unique name from NewName() so it can be found in the CSV later. The test sets the maximum to 2. The meaning of the second argument, 1, is unclear to me, and I'll check it before relying on it.

The locked case is simulated by opening the backup path with FileShare.None, then clicking btnReHistory. Removal is asynchronous, so I wait on isRemoving through reflection instead of sleeping for a fixed time. Then I record how many messages appeared and the row count. The same steps run a second time with the file closed. The expected result is one message and three rows on the first pass, then no message and two rows on the second. Finally, the unique job name must appear exactly once in the backup. That last check guards against a partly written line left by the failed attempt, which would show up as a duplicate.

There are a few edge cases. Opening with OpenOrCreate creates an empty file, so the directory has to exist first, and the second attempt then appends to an existing empty file, not a missing one. The path uses DateTime.Now, so a run that crosses midnight could look in the wrong file. That is unlikely enough to accept. In the counting query the @job parameter is still added with a null value and goes unused. I should confirm SqlCe tolerates that, or add the parameter only for inserts.

No production code needs to change unless the check above shows that the row is deleted after a failed write. The test pins three things: no deletion while the backup cannot be written, exactly one user message in that case, and a single backup line per removed row once the write succeeds.